Two problems in the data layer's shift handling. The method that adds a day entry for each matching weekday over a date span reports a total that is one lower than the rows actually written, because the sum starts from -1 instead of 0. Separately, department and company IDs are integers in the database, but the department shift insert and DeleteCompanyShift still treat them as GUIDs, so valid numeric IDs fail to parse and nothing is sent. The count should be correct, with -1 kept for an empty days array or no matching weekday, and numeric IDs should work.

In the date loop, iRetVal starts at -1 so that "nothing matched" comes back as -1, but each matching day then adds its AddDay row count on top of that, so any real total is off by one. I want to keep the -1 sentinel for an empty days array or a span with no matching weekday and still report the true sum. I can do this by turning a negative running value into 0 before adding each AddDay result. Starting at 0 and patching the value after the loop would also work, but that needs a separate "anything matched" check. A side effect: if AddDay itself returns a negative value, the next matching day drops it, so the final result depends on the order of those values. I should check what AddDay can return. A test should pin down -1 for no matches, the exact sum for one match, and the exact sum for several.

The department and company parameters are created as SqlDbType.UniqueIdentifier and filled with new Guid(...). The IDs are integers, so I switch both to SqlDbType.Int and fill them with Convert.ToInt32. Non-numeric text still throws FormatException before any query runs, and I update the comment to match. The early return on the all-zero GUID string before the department insert no longer fits integer IDs. It probably needs its own look, and so do the "DeleteCompanyShift" query and the department insert query returned by GetQueryStatement, which must declare int parameters.

Tests should check that numeric strings bind as Int and that non-numeric input throws FormatException without running the query.